The message-result enum carries a second set of names that alias the real values: SUCCESS, ERROR, Error, State, Info, NoDocumentOpened, ErrAlreadyReported and Err_AddinInitFailed. Call sites pick different names for the same category, which hides what they mean. Every caller, including the Show Log taskpane, should use the canonical names so the alias list can go.

In the Show Log taskpane, two places handle the case where `context.DocumentManager.IsAnyDocumentOpened` is false. They call `Clear()`, then show a warning built with `MH.GetMessage( Op.ShowLog, Res.NoDocumentOpened, ... )`. `NoDocumentOpened` is only another name for `CannotPerform`, listed alongside Error, State and the others. The user can act on this condition, so `CannotPerform` is the category the enum's own note prescribes. I switch both calls to `Res.CannotPerform`. The value does not change, so the text the user sees should stay the same.

I keep the aliases only while callers still use them, and I drop them from the enum once no caller does. That means rewriting every use across the add-in: ERROR, Error, State and Info become CannotPerform, SUCCESS becomes Success, and Err_AddinInitFailed becomes Unexpected. Other files probably still hold uses, so I will search for each alias name. Building the project is the real check, because any missed reference fails to compile. A test can assert that the no-document path in Show Log still produces the same warning text.